The timer event-connection code that adds and removes handlers works, but it is hard to read and review. Inside the add and remove paths, local variables share the exact name of the sink-helper type, so every member access looks like a static call on the type. There is also a redundant cast on the connection point and an odd `0 +` in a loop bound. I want this code tidied so that each line reads as what it does, with no change at all to how sinks are advised, tracked or unadvised.

Today the add path asks `m_ConnectionPointContainer.FindConnectionPoint` for `ppCP` and then casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The comment says this is the ComTypes interop interface, whose out parameter already has that type, and an out argument has to match the parameter type. So the cast probably does nothing. Later both paths declare a local named `__CTimer_SinkHelper`, the same name as its type. C# resolves `__CTimer_SinkHelper.m_dwCookie` and similar accesses to the local, so the code compiles and behaves correctly. Still, a reader has to stop and work out whether each line touches an instance or the type. The remove loop's bound is written `0 + count`, which is just `count`.

My plan is a pure readability pass. I will drop the cast, rename both locals to `helper`, and simplify the bound to `i < count`. I am keeping the cast-free assignment instead of changing how `ppCP` is declared: if the declaration were ever a looser type, dropping the cast would fail to compile rather than fail at run time, and that is the outcome I want. I am not touching the loop structure either. The existing comments rely on the bound being fixed before the loop and on the `break` after the single `RemoveAt`. Rewriting it as a reverse loop or a search helper would risk changing which duplicate is removed first.

The edge cases I need to keep are the ones the comments describe. Each `Advise` creates its own helper and cookie, and a helper is added to `m_aEventSinkHelpers` only after `Advise` succeeds. Removal finds the first entry whose `m_ThatTimeDelegate` equals the handler, takes it out of the list before `Unadvise`, and then relies on the previously read `count` equalling 1 to decide whether to release the connection. The rename must reach every use inside both scopes, including the cookie passed to `Unadvise` and the null check on the delegate. Nothing outside this file should depend on these local names.

A test should fix the behaviour so that a later edit cannot quietly shift it. Adding two handlers should give two distinct cookies. Removing one should unadvise only its own cookie and leave the connection open. Removing the second should release the connection. Adding the same handler twice should need two removals, and a separately created delegate for the same method and target should still match.